The store's gems tab opens empty because there is no table of gem packages to show. Players should see the free gems offer, which they earn by watching a video, followed by the paid packs from the smallest to the largest. A pack should appear only when it can actually be had: the free one when a video reward is allowed, and a paid one when its price is known. Until then, players have no way to get gems from the store.

Today this configuration holds keyed tables for the buyable chapters, the hats and the cannons. Each table has a card builder declared after it, built from the table's Values. The gems tab in StoreView has no case, so it lays out nothing. I need a table of the five packages and a builder that makes CoinCard instances from it.

I am making the table a plain array and not a dictionary keyed on Alias like the others. The display order matters here, free first and then smallest to largest, and I don't want to rely on a dictionary's enumeration order. Nothing needs to look a gem pack up by alias, and the builder takes any sequence. I declare the array above the builders because static fields initialise in textual order. If the builder came first, it would be handed null. The localized name keys, such as Keys.FREE_GEMS_NAME, probably still need adding beside the existing ones.

Whether a pack is offered is not decided in this table. The view filters through CoinCard.IsOffered. The free pack depends on SaveManagerAdditions.CanShowVideoReward, and a paid pack shows only when its localized price is not empty. With five cards to a page, StoreView also gains paging. A test should confirm that COIN_STORE_BUILDER is built with all five items in that order. It should also check that the free card drops out when the video-reward flag is false, and that a paid card drops out when its price comes back empty.